When a share is downloaded as a zip, titles containing non-ASCII characters come out as garbled or escape-filled filenames. The saved zip should carry the share's real title, so people can recognise their downloads, and this should hold in every mainstream browser.

The zip endpoint looks up the share with LiveShare, sets the content type, and writes Content-Disposition as a plain quoted filename built from Safe(s.Title). The comment I am adding assumes that Safe's output is percent-escaped UTF-8, and I still need to confirm that in its body. If that holds, the quoted filename parameter is the wrong home for it. Browsers treat that value literally, so the percent escapes end up in the saved name. The RFC 5987 form, filename*=UTF-8'' followed by the escaped value, is the one browsers decode back into UTF-8. So I am switching the parameter rather than changing Safe, which other callers may depend on.

I am leaving out the plain filename fallback. Old clients without filename* support may then fall back to a generic name. Safe also has to escape quotes, spaces and semicolons, or the header breaks. Headers still go out before the body starts streaming. A test should check the exact header for a title with accented characters and for one with spaces.